When a test's page is disposed, it stops handling replies straight away, even though its steps may still have writes queued. A value goes 2 s after its flag, and a baud reset goes 1.5 s after its step. Those late writes are then lost or land in the next test. Disposal should let the queued traffic finish and go quiet before the page is torn down, so tests stay isolated and reliable.

Right now Dispose resets PubBDC.KeyUI and CommonHelper.KeyUI, puts View back onto page, and disposes window immediately. The steps queue delayed writes: a value 2 s after its flag, a baud reset 1.5 s after its step. If the fixture ends inside those windows, the writes fire after the page stops handling replies and the window's thread no longer runs messages. They are probably dropped, or they leak into whatever test runs next.

Before tearing down, I'll pump messages with Application.DoEvents and a short sleep. I'll watch the text of the rtbRunByte RichTextBox, which shows the frames, and restart a quiet timer whenever it changes. Once it has stayed unchanged for 5 s I stop. I'd rather do this than a fixed sleep, because the number of pending writes varies. A separate 60 s cap keeps a chatty page from hanging the run. A test should check that a trailing baud reset or value write appears in the frames before disposal completes.